The landmarks file mixes two unrelated concerns: the rule for which permanent structures exist, and the small value types for a site's identity and placement (`MonolithId`, `MonolithPlacement`). Other systems, such as the root dungeons, need the identity on its own. The identity and placement types should live apart from the structure rules, with no change in how ids pack, read back or print.

Right now this file declares `MonolithId` and `MonolithPlacement` ahead of the comment that explains every structure stands on a feature the field already finds. `MonolithId.From` rounds each centre axis and keeps its low 22 bits as two's complement, packing X into the high half and Z into the low half. `Centre` reverses this, sign-extending any field at or above 2^21. `ToString` prints "M" followed by the packed value in hex. `MonolithPlacement` carries the id together with a body-centre position and a yaw. Code like `TaprootChambers.EnsureFor` takes a `MonolithId`, so the type is plainly shared and not something only this file uses.

I plan to move both records out unchanged, probably into their own file in the same `Zalteno.Core.World.Landmarks` namespace, so every using directive still resolves. I won't rework the packing while moving it, because ids have to stay stable for the same site. Once this file no longer uses `Mathf`, I need to check whether its imports are still needed. A test should pin down the round trip: -3 must pack to 0x3FFFFD and read back as -3. It should also cover values near ±2,097,152, plus the "M…" string form.